When an alert ping's visual IP list shrinks, the fixed IP_COUNT array that gets sent still holds addresses left over from earlier updates. A shorter list should leave every unused slot at 0, so that removed addresses are no longer sent to the device.

Update copies User, OutOn and AlertName from the TEE_Data_AlertPing_CS150_Visual, then converts each ping.Ip entry with IPAddressStringToUInt32 into the matching slot of the fixed Ip array. It only writes slots 0 to ping.Ip.Count - 1. Exactly IP_COUNT entries are always sent, so any slot beyond the current count keeps whatever an earlier, longer list put there. Removing the last address from the visual list therefore has no effect on what goes out. The doc comments even describe this "unchanged rather than cleared" behaviour.

The fix is to zero the whole array with Array.Clear before the copy loop. Clearing only the tail from ping.Ip.Count onward would also work, but a full clear is simpler and cheap at this size. I keep the same array instance rather than allocating a new one, in case something else holds a reference to it; that still needs a look. A list longer than 50 still throws IndexOutOfRangeException. I'll also update both doc comments. A test should run Update with three addresses, then with one, and assert that slots 1 and 2 are 0.